Numbers written into saved files use the same precision and suffix style as the on-screen display, so exported values either lose digits or carry display suffixes. Users should be able to set file output separately with the settings keys "significant figures for files" (default 2) and "number format for files" (default plain, no formatting). Also, settings are read and written from input-event threads, which can race on the settings file. And starting the folder-picker thread fails outright wherever the apartment state cannot be set to STA. Both should work reliably.

At startup, the constructor reads SignificantFiguresAfterDecimal from "significant figures" with a default of 3. It reads the display NumberFormat from "number format", defaulting to the Suffix member of SharedResources.NumberFormatting. There is nothing separate for file output. I will add two more properties read the same way. SignificantFiguresAfterDecimalForFiles comes through GetAppSettingInt with a default of 2. NumberFormatForFiles comes through Enum.Parse with ignoreCase set to true and a default string of "none". The enum needs a member matching "none" case-insensitively, or the first launch throws, so I should check it. The writers that emit numbers to files then have to use these properties instead of the display ones. That work is in other files and still needs a look.

SaveAppSetting does a read-modify-write. It loads the settings dictionary, changes one key, and rewrites the whole file with File.WriteAllLines. GetAppSettingString also creates the directory and reads the file. Input events run on their own threads, so two of these calls can overlap. One can then lose another's write, or hit a sharing violation. A dedicated lock object would also work. Marking both methods MethodImplOptions.Synchronized is the smallest change, and it serialises them on the instance. SetAppSetting only forwards to SaveAppSetting, so it is covered. The typed getters probably go through GetAppSettingString and would be covered too, but that is worth confirming.

The two folder-dialog threads call SetApartmentState(STA) before Start. That call throws when the state cannot be applied, for example on a platform without COM apartments, such as a headless test host. TrySetApartmentState reports failure instead of throwing, so the thread still starts. The dialog may then misbehave, but the caller no longer crashes. The first call site then waits in a loop for path, so whatever happens inside the thread, that loop must still end.

Tests should check several things. With no settings file, the two new properties come out as 2 and the "none" format. Explicit values such as a mixed-case format name parse correctly. Concurrent SaveAppSetting calls from several threads leave every key in the file. Files written afterwards use the file-specific precision and format, not the display one.